In GetPath, the local list that collects the waypoints is just called "list", so anyone reading or changing the path-building code has to trace its uses to know what it holds. It should get a name that says it holds the path's points. The rename is for readability only. The returned path, its order, and the side effects on the node dataset must stay exactly the same.

GetPath builds a List<Vector2> named "list". It adds the end point when FindPathNode reports no node found. Otherwise it sets pointBChanged and adds computed positions. Walking the node chain, it adds the Area.center of each hub node that has a next node and marks that node's BlockedType as Road. Finally it appends start, reverses the list and returns it. The name "list" tells the reader nothing about what it holds, and that matters in a method that mixes building the result with changing the dataset. I'm renaming it to pathPoints. It holds the points of the path, and the name reads naturally next to pointBChanged and nextNode.

This is purely a local rename. The signature, the out parameter, and every Add, Reverse and return stay as they are. I have to catch every use, including the ones deep inside the nested loop and the node-walk block, or the method won't compile. The compiler will flag any I miss, so a clean build is the main check. I also need to confirm that no other local or field is already called pathPoints in that scope, because it would shadow or clash with the new name. No other file should need changes, since the variable never leaves the method. Any existing tests of GetPath should pass unchanged. If I add one, it should pin down that the first point returned is start and that nodes on the route are marked Road.